A single process cannot hold working connections to more than one SyncManager host at a time. The existing note in this code says one client must be able to open channels to different hosts at once, but when a second client is created for another host, setup fails or its managers still talk to the first host's endpoints. The second client needs its own task, task status, provider and EWS autodiscovery managers pointed at its own configured URIs, independent of any other client in the process. This matters for tools that manage several servers side by side.

Today the client builds a TcpClientChannel with the default constructor and registers it through ChannelServices. It then registers each wrapper type (TaskManagerWrapper, TaskStatusManagerWrapper, ProviderManagerWrapper, EwsAutodiscoveryManagerWrapper) as a well-known client type bound to a URI from config. After that it news up each wrapper, which the remoting layer intercepts and turns into a proxy. The trouble is that well-known client type registration is process-wide: a type maps to one URI for the whole AppDomain. A second client for another host tries to register the same types again. That probably either throws or leaves the first mapping in place, so the second client's objects end up talking to the first host. The default-constructed channel probably also carries the default channel name, so registering a second one in the same process likely collides on that name.

Each client should get its own proxies without touching global type mappings. Activator.GetObject takes the type and the URI and returns a transparent proxy for that call only, so every client keeps its own endpoints. I cast the results to the manager interfaces that the fields hold. For the channel, I pass a fresh Guid string as its name and null for the sink provider, so every instance registers under a distinct name. The ordering comment about registering before constructing goes away, since nothing depends on that order any more. The catch block stays as it is.

Still to check: does teardown unregister the channel, so that many clients over time do not pile up registered channels? Does anything else call RegisterWellKnownClientType for these wrappers, or depend on new on them giving a proxy? A test should create two clients in one process with different URIs and confirm that each one's managers reach their own endpoint, and that creating the second client does not throw.